Loading an encrypted asset bundle can fail. The decrypted data may be null, or it may not be a valid bundle. Today this either throws while logging, never settles the caller's promise, or reports success with a null bundle. Callers then hang or break further on when they use the missing bundle. A failed load should always end and be reported as a failure, with no bundle, so that callers can react. Loads that work should behave exactly as before.

In the async bundle load, `FileRead.ReadStreamingFileAsync` hands the data to a callback. When `needDecrypt` is true, the callback stores it in `abdatat2` and logs its size as `abdata.Length / 1048576f`. If decryption yields null, that log line throws a null reference. Later, bundle creation only happens when `abdatat2` is set. Only that branch calls `promise.SetResult`, and it always passes `true`, even when `bundleLoadRequest.assetBundle` is null because the bytes were not a bundle. When `abdatat2` stays null, nothing settles the promise, so the awaiting caller probably waits forever.

I'll keep the structure and fix three spots. The size log gets a null guard that reports 0. Success is reported as `bundleLoadRequest.assetBundle != null` instead of a hard `true`. A new else branch resolves the promise with `false`, a null bundle and `abname`. I could throw instead of resolving, but callers already get an `AssetBundleResult` with a success flag, so using that flag keeps their handling the same. The comment on `abdatat2` should also say that failed decryption leads to a reported failure.

The same success flag is hardcoded to `true` in `AdditiveAtlasLoader`, so that needs the same fix. The model loader calls `LoadAllAssets` on a possibly null bundle, and it matches loaded bundles by substring, which can pick the wrong bundle; it should compare file names exactly. Other callers of `AssetBundleResult` probably need a check that they honour the flag. Tests should cover three cases: decryption returning null resolves with failure and does not throw; non-bundle bytes resolve with failure; a valid bundle still resolves with success and the bundle.